The growth plan window has two problems. Each achievement step lists the wrong rewards, because the reward lookup does not use the step's reward reference. Also, when the plan has hit its purchase limit and a reload timer is running, the product area can show the completed state and never the countdown. Players should see the right rewards and should see when the plan becomes available again.

When I build each CAchieveCashListData, m_AchieveReward comes from GetAchieveRewardList(AchieveProcessList[k].ProcessId). The process entry also carries a RewardId, and that is the key the reward list should be looked up by. The two ids probably differ for most rows, so the cells show some other entry's rewards or none. I only change that one argument. m_iBeforeId still uses ProcessId in GetBeforeAchieveProcessId, which looks right, so I leave it.

In the price display, SetInitTime is called only from the else side. It is nested under three checks: LeftTime greater than 0, LimitCount not 0, and Count at or above LimitCount. The if side hides m_PriteTypeSprite and m_ProductionPriceLabel, probably for the completed case. That case never reaches the countdown even when a reload is pending. I am moving the check out of the else so it runs after either branch, and folding the nested checks into one condition with the same comparisons. In the if case the countdown then replaces the completed text. I should check that SetInitTime turns on whatever label it uses, since that branch may have hidden it. Tests should check that rewards come from RewardId, that the countdown shows in both states once the limit is reached with time left, and that there is no countdown when LimitCount is 0 or LeftTime is 0.